The data provider enum has more than one name for the same provider. Access is an alias of OleDb and SqlCE4 is an alias of SQLCE. Call sites mix these names, and some use spellings such as SqlCe or LocalSQLServer that do not match any member. The result is inconsistent code. ToString and Enum parsing on aliased values are ambiguous, and a switch cannot list both names for one provider. I want exactly one name for each provider, used the same way throughout the data access and autoloader code, with no change in runtime behaviour.

Today the enum declares OleDb, SQLite, SQLCE and SQLServer, plus two aliases: Access = OleDb and SqlCE4 = SQLCE. The factory class that builds connections, commands, adapters, parameters, command builders, connection strings and schema queries always branches on DataProviderType.Access. That happens in every "#region ACCESS" block and in every switch. It also returns Access from the type-sniffing helpers that inspect an OleDbConnection or OleDbCommand, and from the extension mapping for ".mdb". So the OLE DB provider is spelled Access almost everywhere, even though the declared member is OleDb.

That duality is the root of the mess. Because the aliases share a value, Enum.GetName and ToString return whichever name the runtime picks, and I should not rely on that choice. No switch can carry both Access and OleDb as labels. A reader also cannot tell from a call site whether "Access" and "OleDb" mean different things. Other call sites have drifted further: some compare against SqlCe or LocalSQLServer where SQLCE is meant. Those names probably do not exist on the enum at all, so those branches need fixing regardless.

I am dropping the aliases outright rather than marking them [Obsolete]. An obsolete alias still keeps the value ambiguous for ToString and parsing, and it invites new code to keep using it. For the OLE DB provider I am keeping OleDb as the canonical name because it matches the classes actually created: OleDbConnection, OleDbCommand, OleDbParameter and OleDbCommandBuilder. The Jet-specific pieces stay as they are: the "mdb" extension, the Jet connection string, the "#date#" and "{guid {...}}" syntax, GetAccessSchema and CompactJETDatabase. They describe the file format, not the enum member.

The numeric values do not move, because Access already equalled OleDb and SqlCE4 equalled SQLCE. Anything persisted as an integer keeps working. Anything persisted or configured as the string "Access" or "SqlCE4" and read back through Enum.Parse would stop resolving, so I need to search settings and stored data for that before finishing. The default in GetDataProviderTypeFromDirectory becomes OleDb, which is the same value as before. Unknown extensions still fall through to SQLCE. GetGUID and Getint still treat the OLE DB and SQLCE providers as returning native types.

Beyond this file, every reference to the removed names has to be renamed in the same change, or the build breaks. That covers the autoloader defaults before GetDataProviderType is called, the MachineID and MessageQueue "TOP 1" queries, the Clients field lookups, and the Versions/Configurators and LeadTimeCodes queries. The wrong SqlCe and LocalSQLServer references become SQLCE, and the comment that mentions LocalSQLServer is updated to match. For the server member, I need to check that the spelling used at each switch matches the enum that switch actually references. Other projects that reference these enums probably need the same sweep.

Tests should pin the mapping end to end. GetDataProviderType on a ".mdb" path returns OleDb, and GetDbFileExtension(OleDb) returns "mdb". An OleDbConnection or OleDbCommand is identified as OleDb, and GetConnection(OleDb) yields an OleDbConnection. The connection string for OleDb still uses the Jet provider with and without a password. The date and GUID syntax helpers keep the Access forms for OleDb. OleDb.ToString() returns "OleDb", and a query built for SQLCE gets "TOP (1)".